The unit-kind and building-kind enums still carry the old "Kings" prefix, while the sprite, animation, mesh and sheet types they are used with all belong to the SpaceRts family. Code such as the sprite cache therefore reads as a mix of two naming schemes. I want both kind enums named under the same SpaceRts prefix as their neighbours, with every use across the project following. Members, order and numeric values must stay the same, so sheets, footprints, requirement masks and saved or indexed data keep working unchanged.

The sprite cache takes the unit kind as KingsUnitKind and the building kind as KingsBuildingKind in every public entry point: HasAnim, AnimFrameCount, UnitFrameIndex, GetUnitSheet/Frame/Shadow, FootprintTiles, BuildingFacings, BuildingFrameIndex, GetBuildingSheet and the Replace methods. Around those sit SpaceRtsAnim, SpaceRtsSprite and SpaceRtsSpriteSheet. The kinds are the odd ones out. A reader sees one subsystem split across two prefixes and can't tell which types belong together. That is the whole problem. It is naming only, with no behaviour to fix.

I could add a using alias in each file, or a parallel SpaceRts enum with conversions at the boundaries. An alias hides the old name file by file and leaves it as the real type. A second enum is worse, because every conversion becomes a place where ordinals could drift. A straight rename of the two enum types, with all references moved, is the only option that leaves one name in the codebase.

The ordinals matter more than the names. Almost everything here indexes by the cast value. The AnimFrames rows, the unitSheets array of 5 and buildingSheets of 6 all use (int)kind. So do the Footprint table { 4, 2, 3, 3, 2, 2 }, WarmAll's loops that cast 0..4 and 0..5 back to the kinds, and the mesh builder's seam = 31 + (int)kind * 7. The stats side is the same: Req builds 1 << (int)k and UnitOf derives the unit from (int)p - 1. So the members must keep exactly their current order and values: Worker, Trooper, Heavy, Skimmer, SiegeWalker on the unit side, and HQ, Supply, Barracks, Factory, TechLab, Turret on the building side. I reorder nothing and add nothing. Any kind names stored as text rather than integers would break silently, so I still need to check save and config code for that.

The scope stays narrow. KingsFaction, KingsResource, KingsBuildingState, KingsEffectKind, KingsCommandResult and KingsUnitStats keep their names for now. The fallbacks also stay as they are: missing animations fall back to Idle, the Heavy idle ticks override is 12, and Worker sheets get WorkerExtraFrames of 14. So does the turret-only attack logic. Only the type name in signatures, comparisons and casts moves, and the doc comment on AnimFrames should name the new unit-kind type.

Other files have to follow. The mesh builder's Unit and Building switch on the kinds. The portrait lookup has ForUnit and ForBuilding. The map's CanPlace checks for HQ clearance. The stats tables use the HQ/Bar/Fac constants, the U helper's "at" parameter, Req and UnitOf. Probably also the simulation, UI and input code that I'll find by compiling. The compiler does most of the work here. Any leftover type reference to the old names fails to build, but comments such as the one on AnimFrames and text in strings do not, so a clean build does not by itself mean the rename is complete.

Tests should confirm nothing moved. UnitFrameCount for Worker still includes the 14 extra cels. BuildingFrameCount is 15 for non-turrets and 15 plus TurretAttackFrames for the turret. BuildingFacings still gives TurretFacings for Turret, 3 for Supply, 2 for HQ and 1 for the rest, and FacingsAreVariants stays true only for Supply and HQ. FootprintTiles per kind matches the table, Req gives one distinct bit per building kind, and UnitOf maps products to the same units as before. WarmAll should still fill all 5 unit and 6 building sheets without an index error.